The allowed-user cell in a channel's room-info list doesn't build against the current Game and UIUserThumbnail APIs. It writes the thumbnail's private user field directly to force a refresh on recycle, and it reaches the current room through a static on Game that no longer exists. The cell needs to compile and keep working: it should refresh its thumbnail on reuse, offer the red remove action, and trace removals with the room id.

Today the cell clears its thumbnail on recycle by setting `_userThumbnail._user = null`, which reaches into UIUserThumbnail's internals. It reads the current room as `Game.Rooms.CurrentRoom` in two places: the remove action's handler, which passes the room's ChannelManager to OnRemoveRequested, and the trace arguments in DoRemoveFromChannel. Game now exposes UI, Colors, Async, Diagnostics, Audio and Signals as statics, and Room gains a ChannelManager property. Rooms doesn't seem to be among those statics, so I'll go through `Game.Instance.Rooms`. For the thumbnail, `Unload()` is the right call. It lets the view reset itself instead of having the cell know which field drives the refresh. I still need to check that Unload clears enough that the next bind reloads the image.

The action sheet entry is built as `new Action { Label, OnAction }`. Inside this class, "Action" has to resolve to a cell-scoped type that implements IActionSheetAction, not System.Action. So the class becomes partial, and a separate part declares that nested Action. The remove path keeps its null-conditional on CurrentRoom when fetching the channel manager, but the trace still dereferences CurrentRoom.Id unguarded, so it throws if there is no room. A test should check two things. First, the cell's action label uses the localized "xxl.be.fgr" text in UIErrorRed. Second, choosing it calls RemoveUserFromChannel with the cell's channel and user.